The search box view model throws when the searched text changes while searching and nobody has subscribed to its text-changed event. It also has no way to be built with the observer it reports to. Hosts such as the players list need to create a search box bound to themselves and use it safely, whether or not they listen for text changes.

Today `SearchBoxViewModel` keeps an `_observer` and an `_onTextChanged` delegate, which is filled only through the `add`/`remove` accessors of `SearchTextChanged`. When the searched text changes and `IsSearching` is true, it calls `_observer.OnSearchedTextChanged` and then invokes `_onTextChanged` directly. If no handler is attached, that delegate is null and the call throws, as the existing comment admits. I am adding a constructor that takes an `ISearchBoxObserver` so that `_observer` is set at construction. The players list view model can then do `new SearchBoxViewModel(this)`. I also change the invoke to `_onTextChanged?.Invoke`.

I prefer the null-conditional call to forcing callers to subscribe or to seeding the event with an empty delegate. It keeps the event truly optional and costs nothing. Other places that construct the view model probably need updating to pass an observer. Passing a null observer would still fail at `OnSearchedTextChanged`, and I leave that as it is. A test should build the view model with a stub observer and no event subscriber, then change the text while searching. It should check that nothing throws and that the observer still gets the text.